The boot test checks too much. Beyond booting the tree, loading the flow and arriving at the Parlour level, it also checks that frames tick: the audio facade's music fades, and the GUI draws the flow's debug menu. These are other concerns, so a tick or menu regression fails the boot test too. Each test should pin down one concern.

Today PlayerBootBuildsTheTreeLoadsTheFlowAndTheParlourAndTicks boots the player and checks the log order through to "Adding scene: Parlour" and the loaded levels. It then registers the AudioFacade's tick, starts and stops "music_menu", runs the scene for 0.2 seconds, and asserts that the music volume reaches zero and that the flow's debug menu is drawn. The last part tests the tick list and the flow's GUI, not booting. The same split was made elsewhere: the tracking test no longer follows "Main Menu" to check location metrics, and its header now says those belong to FlowNavigationTests.

I'll cut the tick section and rename the test so it ends at the Parlour. The boot ordering assertions stay as they are. I still need to check that the tick list's reach to a facade and the debug menu drawing (its label and buttons) are covered by another test, probably one next to the flow tests, before I drop them here. Otherwise this is lost coverage, not a split.